PlayerCharacter no longer builds against the current networking and dialog APIs. It uses RPC validation mask members, SendRPC and PlayDialog parameter names, a name-tag parameter and a dialog line type that those APIs do not define. There is also a behaviour bug. The death notification should reach every client, but it is addressed only to the host, so other players never see that a character died. The file should compile against the current APIs and keep its intended behaviour. Death should reach all clients, and non-angry emotes should play as normal dialog lines.

PlayerCharacter registers its RPCs with RPCValidateMask.IsFromServer and RPCValidateMask.IsFromOwner. Those members no longer match the mask enum. The rest of the codebase uses plain names like Server, Owner and None, and combines them with bitwise or. Several SendRPC calls pass their boolean as a named argument `reliable:`, but the parameter is now bClearBuffered. The name tag call uses `visible:` where SetVisible expects bVisible. PlayDialog is called with `bIsDialogInWorld:` where the parameter is bClearPrevious. The emote code picks NPCDialogLineType.Idle for non-angry emotes, and Normal is the type that pairs with Angry. Each of these stops the file from compiling. The fix is a rename to the names the APIs actually expose, with the argument values left as they are.

The death path has a real logic fault. The comment above it says clients learn of the death through this reliable RPC, and that only the server may send it. The call addresses RPCRecievers.Host, so only the host receives it and remote clients never run ClientDead. The right target is RPCRecievers.All, matching how PlayerController now broadcasts the character-spawned RPC. I keep the Server validation mask on the registration, so a client still cannot fake a death for others.

I considered only fixing the names and leaving the receiver alone, since that alone would make the file build. That would leave clients out of sync on deaths, which contradicts the comment that explains why the RPC exists. I also considered Others instead of All. The bed and sleep RPCs use Others because the sender has already applied the state locally through SetIsInBed_Internal and SetIsSleeping_Internal. The death path has no such local call in the lines I'm touching, so All is the choice that fits. Before relying on that, I still need to check that ClientDead behaves correctly if it also runs on the sending server or host, and does not, for example, double-fire death handling.

For the SendRPC boolean, I keep true in each call and only correct the parameter name. I am not changing what the flag does, and the bed and sleeping RPCs keep their receivers and payloads. The bed RPC still carries the timestep followed by the bool, which its handler presumably reads in that order. For ServerSetPlayerInCutscene, Owner replaces IsFromOwner with the same intent: only the owning client may report that it is in a cutscene. In the emote code, the dialog still uses NPCDialogType.Interrupt and passes true to bClearPrevious, so an emote line still replaces whatever the character was saying.

Other files are going through the same migration. PlayerController, SewerWaterSlideTrap, DreamAlarmClock and PlayerControllerEmployment move to the same mask, receiver and parameter names. Any remaining callers of SetVisible or PlayDialog that still use the old parameter names will fail to build in the same way. A project-wide search for IsFromServer, IsFromOwner, `reliable:` and NPCDialogLineType.Idle should find what is left.

A test should check that when a character dies on the server, every connected client runs ClientDead, not just the host. It should also check that a death RPC coming from a non-server peer is rejected. Non-angry emotes should produce a dialog line of type Normal and angry ones Angry, both interrupting prior dialog. ServerSetPlayerInCutscene should be accepted only from the owner. The local player's own name tag should still be hidden when the controller is assigned.